The nested type that `LoadTrialBalanceRows` returns inside `ScheduleDisclosureHelper` has an unclear name, `AccountBalance2`. The "2" suffix says nothing about what the type holds, so anyone reading the disclosure schedules has to look it up to see that each entry is one account's trial-balance row. It should be renamed to say what it is, with no change to how any report calculates or behaves.

Today `LoadTrialBalanceRows` builds a `Dictionary<string, AccountBalance2>` keyed by account code. Each value is filled from a query row with `Code`, `Name` and balance fields. In this file, the revaluation-surplus load and the held-for-sale load both keep that dictionary type, differing only in the chart-family condition passed to `BuildChartFamilyCondition`. The type is a private sealed class nested in `ScheduleDisclosureHelper`, a partial class. Because it is nested and private, the rename stays inside the helper's partial files and cannot break outside callers. I'm calling it `TrialBalanceRow` because that matches the method that produces it. I'm not merging it with the neighbouring class that has a `Raw` property, since that would change behaviour and not just the name.

Every reference has to move together, or the build breaks. That means the class declaration, the return type and construction in `LoadTrialBalanceRows`, and the parameter of `SumBalances`. It also covers the `PrefixEntry` field of `LedgerKeyFilter`, the fixed-capital schedule, and the two locals here. Some references use the qualified form `ScheduleDisclosureHelper.AccountBalance2`, so a plain text search should catch both forms. No new test is needed: a clean build plus the existing report outputs staying identical covers it.